Line elements in gauge vector definitions load wrongly, or fail to load, on machines whose regional settings use a comma as the decimal separator. Coordinates such as "12.5" in the x1, y1, x2 and y2 attributes should parse the same way on every system locale.

When the line element reads its attributes, the x1, y1, x2 and y2 cases call float.Parse on the raw attribute string and store the result in m_start and m_end. That overload uses the current thread culture. On a German or French system "12.5" is either rejected with a format exception or has its dot treated as a group separator, so the value is misread. The XML is authored with invariant formatting, so parsing has to match that. Passing CultureInfo.InvariantCulture fixes it. Changing the thread culture would also work, but it affects the whole host app, so I keep the fix local. I add the System.Globalization import.

Other shapes in this file, and the generic attribute handling that the continue statements skip, probably parse numbers the same way. I still need to check them. A test should set CurrentCulture to something like de-DE, load a line with fractional coordinates, and check that the start and end points come out exactly.